The scene-building code creates its root-level objects (WorldInfo, SoundManager, AVAWelcomeManager, WelcomeLumpSpawner, and the shared camera, event system and persistent managers) by calling the general node helper with a null parent and a false flag. That is noisy and hides a simple intent: "make a fresh top-level GameObject". I want these root objects created plainly and the same way in every scene builder.

Right now every root object in this welcome-scene builder goes through Kit.Node(name, (Transform)null, false). The cast on null and the bare false are there only to pick an overload and turn off something I would have to look up in Kit. Child nodes still go through Kit.Node with a real parent, such as the DustFacts node under canvas. In the main scene builder, VacuumPivot under player.transform then reads back a RectTransform, so for children the helper does real work. For roots it adds nothing a plain new GameObject(name) doesn't give. The result is still a GameObject, so the Add<WorldInfo>(), Set(...) and Kit.Audio(sound, "Theme") chains keep working unchanged.

I'm replacing the root calls with new GameObject(name) and not adding another Kit wrapper for roots. The main-scene builder already has a private Obj helper that wraps the same Kit.Node(name, (Transform)null, false) call, so I'll drop it there too and use the constructor everywhere, for consistency. The one thing to confirm is what the false flag did. If Kit.Node adds a RectTransform, or does other setup when it is true, I need to make sure none of these root objects depends on it. A test should build each scene and check that the same root objects exist by name, with their components and serialized references (worldInfo, soundManager, lumpPrefab) set, at the hierarchy root.